Several methods in the MivitorToRP conversion code carry throwaway local variables that only copy another value: the artboard background shape is reached through a second reference, image hashes are copied into a spare local before use, and the effects array is renamed before the loop over it. This makes the code harder to read and review. The wanted outcome is tidier code with identical output: same ids, names, layer order, image references and effect handling.

Right now, the code that builds the artboard background creates backgroundShape and then assigns it to a second local, shape, of type Shape. It sets Id to the artboard id plus "(1)" and Name to the artboard name plus " BG" through that alias, then puts shape first in the item list. The two image-reference helpers copy hash into hash2 before passing it to ToAxHashedImageRefFromHash. The effects method copies shapeEffects into array just to iterate it. None of these copies changes behaviour. The two variables are the same reference, and the strings are the same value. The extra names only make a reader check whether something diverges.

I'll use the original variables directly: backgroundShape for the id, the name and the list initializer, hash in both TryGetValue branches, and shapeEffects in the foreach. The one point to confirm is that Id and Name can be set on backgroundShape's own declared type. The alias was typed as Shape, so the properties have to be reachable through the concrete type. They probably are, but the compiler will say. The background still goes first in the list so it renders below the content, and the "(1)" suffix still keeps its own _OldToNewGuids entry. Nothing outside these methods needs to change. Existing conversion tests should pass unchanged. Any test worth keeping checks the background's id and name, and that it comes first in the layer.